The scripted host's finger handling carries dead flexibility. "press" and "move" are two separate cases that do the same thing, and the finger helper takes a pressed flag that every caller sets to true. Collapse this so the command code says plainly what it does, with no change in behaviour.

Right now the command switch in Host sends "press" and "move" to separate cases. Both call Finger(w, true). Finger parses w[1] and w[2] into the finger position and passes the flag on to Input.SetMouse. "release" does not go through Finger. It calls Input.SetMouse(finger, false) directly. So the pressed parameter is always true, and having two branches suggests a difference that does not exist. I'll merge the two labels into one case, drop the parameter, and have Finger always pass true.

I could instead keep the flag and send "release" through Finger with false. But "release" takes no coordinates and reuses the last finger position, so that would need separate argument handling. It's simpler to leave release as it is. This goes alongside other cleanups, such as BallManager dropping unused fields and null checks. A test should check that "press x y" and "move x y" both set the position and hold the mouse down, and that "release" lets go at the last position.